When the backend server gets a request it can't understand, such as one with a misspelled profile field, it answers "malformed" under the empty id. The sender, still waiting on its own id, never gets a reply and hangs. If the id can be read, the error reply should carry that id.

Today the request loop in BackendServer catches any exception thrown while turning a line into a request and calls FailAsync with Guid.Empty. For text that isn't JSON that is the only choice. But a line can be valid JSON with a readable "id" and still fail to deserialize, for example with an unknown property like "userAuthentication" inside the profile. That sender is waiting on its own id, so an answer under Guid.Empty never reaches it. I'll add a small helper that parses the raw line as a JsonNode, reads "id", and runs it through Guid.TryParse. It falls back to Guid.Empty when the id is missing or isn't a GUID, and it catches any parse exception so the error path can't throw again.

In the test I keep the "not json" case still answering malformed under the empty Guid. Then I add a well-formed line with a real id and a misspelled profile field, and check that it answers "malformed" under that same id. The later asks still work afterward, which shows the loop continues.